The invoice import screen relies on several pieces of behaviour that the form does not provide. It needs to skip invoices that are already stored or already taken earlier in the same import, compared without regard to case or surrounding spaces, and to skip blank identifiers. It must record each import run (user, time, company, file name) so that imported rows can be traced back to it. Payment methods and currencies created during an import need a code. After an import, the file box should take the focus again, optionally cleared. Without all of this, imports can duplicate data and are hard to audit.

The import click handler in this form, simpleButton1_Click, runs the whole import inside DBUtils.dbTransaction and always rolls back in finally, so only work committed before that point stays. The routine expects a handful of helpers that the form lacks: a duplicate check per invoice, a batch record to tag rows with, code filling for new lookup rows, and a reset of the file box. I am adding these as private members next to the handler so that it can use them.

For the duplicate check I keep two sources. The first is an in-memory list of identifiers this import has already accepted, held in dsTableNapoputNazvi. I create it lazily with a single string column whose name comes from Functions.Global.Msg(2482013), because the handler may reach the check before anything has set it up. The second is dataSetNapoputNazvi, the invoices stored before. I only read that one when it exists, has a table and contains the column, so a missing or differently shaped set does not throw. The key is the identifier lower-cased and trimmed, with null treated as empty. An empty key returns false, so blank invoices are never imported. Stored values get the same lower-and-trim treatment before comparing. The in-memory list is compared as it is, since entries there should already be normalised. The check itself does not add the key to the list. Where the accepted key is appended, and where the list is emptied at the start of an import, as the comment promises, still needs a look in the handler.

The batch record is an INSERT into invoiceimportbatch with the user ID from GV.gv.UserData.ID, NOW(), the company chosen in cbMyCompany and only the file name of tbMylName.Text, run in the import's transaction. Its key comes back from DBUtils.ReturnPK. I catch any exception, log it with FileUtils.WriteInLogIMA and return -1 rather than throwing. That lets the caller decide whether to stop, and keeps one failed insert from escaping the handler's own error handling. Because it runs in the same transaction, the batch disappears along with the rows if the import is rolled back.

For codes, a small nested static class sets Code to the row's key column wherever Code is null or empty. It does this for the payment-method table and the currency table, whose names and key columns come from Msg lookups. It also runs in the import's transaction. A blanket UPDATE is simpler than tracking which rows the import created, and it never overwrites an existing code. RefreshImportState optionally empties tbMylName and returns the focus to it.

Tests should pin down the following. A repeated identifier differing only in case or spaces is rejected. A blank or null identifier is rejected. A stored identifier is rejected, while a missing or column-less stored set is ignored. A failed batch insert yields -1 and a log line. The code update leaves rows that already have a code untouched.